The row-building code in the ranking dialog uses misleading local names. The variable called `prefab` actually holds either a reused row object or a fresh instance, not the prefab asset, and the ranker component is just called `nB`. This makes the reuse logic hard to follow next to the real prefab field. The code should say what it holds, with no change in behaviour.

In `csDlgRanking.Add`, the code first asks `View.GetLineObject(nIndex - 1)` for an existing row. If it gets none, it instantiates `pfRanker`. Otherwise it reactivates the row it got. It then fetches the `csRanker`, fills a `player` from the text file, calls `UpdateRank`, and adds the row to the view. All of that goes through a local named `prefab`. That is wrong in both branches, because the value is never the prefab asset: it is either a live reused row or a new copy of `pfRanker`. The name invites someone to think they are editing the asset. `nB` carries no meaning. I'll rename them to `goRanker` and `ranker`. The `go` prefix separates the row object from `pfRanker`, and the second name matches the component type.

This is a rename only. Control flow, the null check, the argument indices passed to `getIntArg`, the order of the `readNextLine` calls and the 0.9f line height all stay exactly as they are. The same cleanup is going into the language and nation dialogs, which use `goLine` and `item`, and into `csButton`. I am keeping the names parallel there without forcing ranking to use `goLine`. There is no new behaviour to test. The check is a compile, then opening the ranking list twice to confirm that rows are still reused and refreshed correctly.